Client requests go to the world server using many different message-ID enums, such as M2GP for the leaderboard calls and other enums elsewhere. The leaderboard request and reward-claim calls should use the same shared message identifiers as the rest of the client, so the opcodes stay consistent with what the server expects.

RequestLeaderboard and RequestRewardReceive each build a NetPacket. The first thing pushed is a ushort opcode taken from M2GP: LEADERBOARD_REQUEST and LEADERBOARD_REWARD_RECEIVE. After that come the payload fields, then UpdateHeader, and the packet is sent through the world server proxy. Other request sites pull their opcodes from enums like Protocols, TacticsProtocol, CsGameProtocol and PacketDefine, while some already use NetMessage. The client is being moved onto the single NetMessage enum, so these two calls switch to MSG_LEADERBOARD_GET and MSG_LEADERBOARD_REWARD_RECEIVE.

I keep the cast to ushort and the push order of prev, type and page, and of type, exactly as they are. Those bytes are the wire format, and only the opcode source changes. The one real risk is the numeric value. The NetMessage values must match what the server dispatches for leaderboard fetch and reward claim, because a mismatch would misroute the packet without any visible error. A test should build each packet and check the leading ushort and the order of the fields that follow. Once nothing references M2GP, it can probably be retired, but that needs a look across the project.